The ReWiDe sync job pushes causals, customers, items and stock documents to the registry, and removes deleted ones. It does not yet send the request that transmits a registered document onward: a 'T'/'V' queue entry for document 60 should end up as a transmission call carrying that DocId, with the queue row cleared afterwards. The registry's SIAN production date should also be pulled into ParamRwd so local data matches the registry. A full sync run must still finish on its own even though its pulls keep asking until the registry has nothing more.

Today the service runs the insert pass for movements, then the removal pass, as the comment in GoPlusServiceReWiDe says ("removals follow the insert pass"). The queue table ReWiDeSync holds rows keyed by OpItem, TpItem and IdItem. The existing end-to-end test seeds 'I' rows for a causal ('M'), a customer ('C'), an item ('A') and a document ('D', 60). It checks that each arrives in its pushed JSON file and that ReWiDeSync ends up empty. Nothing handles a transmission request for a document, so a 'T'/'V' row for document 60 would probably never be consumed and would stay in the table.

I am adding a transmission pass, SyncReWiDeTraMvv, called right after SyncReWiDeDelMvv with the same Url and credentials. Order matters here. A document has to be inserted before it can be transmitted, and a document removed in the same run should not be transmitted afterwards. Putting the call after both the insert and delete passes fits that. I could fold transmission into the insert pass as a flag on the same row, but the queue already separates work by OpItem. A distinct 'T' operation with its own endpoint, ReWiDeTraMvv, keeps each call small and lets the registry refuse a transmission without undoing the insert. The pushed payload only needs to identify the document, so the test checks for "DocId": "60" in ReWiDeTraMvv.json.

The second need is the SIAN dates. The registry exposes them through PlusParamRwd, with SianProdData and SianTestData. The local ParamRwd table needs the production date stored as DSianProd. The test fixture supplies both fields but only asserts DSianProd = 20261201. Whether the test date is stored too is something I still need to check against the ParamRwd schema. I won't assert on it until I know.

The pulls ask the registry repeatedly until it reports nothing more. A pull that misreads the "nothing more" condition, for example on the single-row parameter response, would loop forever and hang the test suite. So I am wrapping RunJob("ReWiDeSync") in Task.Run and asserting that it completes within 60000 ms. That turns a hang into a clear failure, with a comment stating that the run must end. The existing pull files for products and documents stay as they are, and so do their assertions on Gradazione for BIANCO and on document 900's YDoc, Ca and Qt.

Edge cases I want to cover. The transmission row shares IdItem 60 with the insert row for the same document, so the queue handling must not treat them as duplicates or let committing one drop the other. The test still requires ReWiDeSync to be completely empty at the end, which now also proves the 'T' row was committed. No "Errore" entries may be logged, and "ReWiDeSync (Ditta) - OK" must still appear. If the transmission call fails, its queue row should stay for the next run rather than be deleted. That is worth a look in the commit logic.

Beyond the service call, the fake registry used by the tests probably needs to accept ReWiDeTraMvv and serve PlusParamRwd.json from the pull folder. ParamRwd needs a DSianProd column if it lacks one. The test should pin down five things: the transfer is pushed with the right DocId, the queue is drained including the 'T' row, DSianProd equals the pulled SianProdData, the run finishes in time, and nothing is logged as an error.